When the current license has expired, the Enter License dialog and the License Information dialog do not show that at first glance. Their license boxes have room for about three lines, but the Status or Expires line comes after the licensee, organization and user count, so it falls below the visible area. A user who opens Registration to find out why the product stopped working cannot see the reason. The status line should be visible right away in both boxes. The About text should keep its current order.

Right now FormatLines in LicenseInformationFormatter writes License type, then Licensed to and Organization when they are set, then Number of users, and only after that the Status or Expires line, followed by Valid for. The Enter License dialog shows this through Format in tbLicenseInfo, and the License Information dialog shows it through FormatTabbed in tbLicenseInformation. Both boxes are short, so whenever a user or organization is present, the status ends up below the fold. That is the one line people need when a license has lapsed.

I could make both boxes taller, but that changes two dialog layouts and still breaks when the names wrap or the fonts scale. Instead I'll move the status logic into its own AppendStatus and add an optional statusAfterType flag to Format and FormatTabbed, defaulting to false. With the flag set, the status comes straight after License type. The two short boxes pass true. Other callers, probably the About text, keep the current order because of the default. Valid for stays last in both orders, and the "No valid license found." path is unchanged.

The existing expired-key test should also pin down visibility, not just content. Inside each WhenShown callback I'll read the line starting with "Status:". I'll then check that its bottom edge, the line's Y position plus Font.Height, fits within ClientSize.Height. Any assertion failing inside the dialog's loop would be lost, so the helper returns either the line itself or a description of the problem, and I assert on that after vs.Exec returns. The expected value is "Expired on" plus the date the setup implies, with a tab in the tabbed dialog and a space in the other.